The chart and map tests still start a whole copy of the program for every test: a new GUI thread, main form, settings and application, then their own teardown. The other tests already share one program that is started once. Per-test startup is slow, duplicates setup that has to be kept in step with the shared program, and its cleanup fights Mono. Temp folders also pile up, because the test host is killed rather than closed, so its exit cleanup never runs. I want these tests to run in the shared program, each with its own temp folder, and stale temp folders cleaned away.

Today RunInProgram in ChartMapTests makes a temp folder under a fresh GUID and starts an STA background thread. On that thread it builds frmMainV2, points MyFutureUserSettings at the folder, creates FUTUREApplication and runs Body. In its Finally it pumps DoEvents twenty times with short sleeps, disposes forms owned by that thread, shuts FutureApp down, disposes the main form and forces a GC. The caller joins with a one-minute limit, deletes the folder and rethrows any failure. All of this repeats startup and shutdown logic that TestProgram already has, and it rebuilds the main form on every test.

I am making RunInProgram a thin wrapper. It creates the test's folder, calls TestProgram.Run(Sub() Body(Folder)), and in a Finally calls TestProgram.CloseWhatWasOpened(Folder). That call has to close the windows, models and databases the body left open and deal with that folder, so the shared program is clean for the next test. Its exact behaviour still needs checking, or it needs writing, in TestProgram. The timeout and the exception rethrow now depend on how TestProgram.Run handles them, and I should confirm it reports a stuck modal dialog sensibly.

TestProgram's own folder is the second problem. It uses a GUID name and relies on AppDomain ProcessExit to delete it. The test host is stopped, not closed, so that handler does not run and the folder is left behind. I am naming the folder after the process id under a fixed FUTURE.Tests parent. Start deletes its own folder and any sibling whose id does not match a running process, and I am dropping the ProcessExit handler. One edge case: if a reused id happens to match a running process, that old folder survives until a later start, which is harmless. A test should run two chart tests in a row and check that no forms stay open between them and that leftover process folders go away on the next start.